The mainline task box camera logic still refers to the prop-task closeup camera presets, PropTaskCloseup and PropTaskCloseupSelected. Those names no longer fit what these cameras are. The mainline task component should bind to and toggle the mainline task box's own close and near camera presets, so that the camera switching when a task is selected targets the right views.

The refresh path looks at CameraManager.CurrentCameraPreset.type. When it is one of the two closeup presets, it first turns the camera off through SetCamera(false, true) and then turns it back on. SetCamera picks the preset type from isCloseupCamera: true gives PropTaskCloseup and false gives PropTaskCloseupSelected. It builds a CameraPreset key with index 0 and asks CameraIdHub for the IPriorityCamera. The enum members used here are the prop-task ones, but this component drives the mainline task box. So the presets are probably being renamed or split into MainlineTaskBoxClose and MainlineTaskBoxNear in the CameraPresetType definition.

I keep the mapping as it is: true becomes Close and false becomes Near, matching the old Closeup and Selected pairing, and the switch still re-binds for both. I also update the inline comment so it names the new members. I still need to check the other spots that register these presets in CameraIdHub or scene data, because any stale reference would make GetCamera miss. A test should confirm that each isCloseupCamera value resolves to the intended preset and that switching while either camera is active re-binds it.